The ROM header dumper's form code carries needless clutter that makes it harder to read and trust. The bank type is checked by comparing enum names as text, so renaming an enum member would silently break the LoROM/HiROM row. The version display builds values it never uses. Simple expressions are wrapped in extra temporaries, parentheses or casts, including the checksum-versus-complement test. I want these spots simplified so the code says plainly what it does, with every displayed value and the header-detection result exactly as they are today.

In `button1_Click` the code copies `rompath` into a local `path` and only ever reads it, so I can use `rompath` directly for both the empty check and `ReadAllBytes`. The LoROM/HiROM row calls `rom.BankType.ToString()` and compares it to "Lo" and "Hi". That works, but it compares strings where it should compare enum values. A typo or a renamed member would fall through to the case where the row gets no value, and the compiler would not catch it. Comparing against `BankTypeEnum.Lo` and `BankTypeEnum.Hi` keeps the same branches and makes them checked at compile time. I will keep the comment about a row with no value, because that fall-through still exists.

The version row builds a `BitArray` from `rom.VersionNumber` and never reads it, then runs the value through `Convert.ToInt32` only to call `ToString`. Concatenating `rom.VersionNumber` straight into the string gives the same decimal text, probably because the field is a byte, so both temporaries can go. The bit-string helper's loop stores a char in a local before appending it, so I will append the conditional expression directly. The extra parentheses around the SMC "Si"/"No" conditional also go.

The header check casts `Checksum ^ ChecksumComplement` to `ushort` before comparing with `0xffff`. If both operands are `ushort`, which I still need to confirm, the XOR is promoted to int and cannot exceed 0xFFFF, so the cast changes nothing and can be dropped. If either field were wider, dropping the cast would change the result, so that check matters. The same checksum test appears in another part of the project and should be simplified the same way, so the two stay consistent. A test should confirm that a checksum of 0x1234 with complement 0xEDCB still counts as a header and that a mismatched pair does not. It should also confirm that the LoROM, HiROM, version and SMC rows show the same text as before.